When Steam is running, the game ignores the language the player picked in Steam, so a Japanese Steam user and an English one get the same language. The game language should follow Steam's current game language at startup, and saves should go to the matching language folder.

Today `LanguageInitialize` checks `SteamManager.Initialized`, but the branch is empty, so `Lang` never reflects Steam. I plan to set `Lang` there from `SteamApps.GetCurrentGameLanguage()`. The game only knows `Language.ja` and `Language.en`, so "japanese" maps to ja and every other Steam language string falls back to en. That seems a better default than keeping whatever `Lang` held before. The file also needs `using Steamworks`. When Steam is not initialized, I leave `Lang` alone rather than forcing a default, so an earlier setting survives.

The test should cover three things. An "english" Steam language yields `Language.en`, and `getDataDirectory()` returns `Application.persistentDataPath` plus "/EN". "japanese" yields ja with the bare persistent path. With Steam uninitialized, a later "english" value does not override ja. The data-directory rule probably already keys off `Lang`, but that still needs a look. The test sets `SteamApps.CurrentGameLanguage` and `SteamManager.Initialized` directly, so the test harness probably has to allow setting both.